Analytics events in the game never reach the JalneLio service. The logger hands out track data by category and lets callers fill and send it, but "sending" only keeps the data in an in-memory list. The purchase funnel and the other tracked categories therefore produce no real analytics. Sent track data should go to the service as a row laid out by its category's schema. The purchase funnel category needs such a layout. A category with no layout set up at startup should send nothing rather than fail or send malformed data.

Today `S8Logger.GetTrackDataWithCategory<T>` builds a new `T` for any category and stamps the category on it. It never checks whether that category means anything. `JalneLioTrackData.Send` then appends the object to `SentTrackData`, a public list on the logger, and that is the whole path. Nothing knows which fields a category carries or in what order, so nothing could turn a track data object into the keyed row the service expects.

The missing piece is a per-category description: the class of data it uses, its ordered schema keys, and how to flatten one instance into a row of strings in that order. I want the logger to hold a dictionary from category to a `JalneLioTracker` and to let startup code register one per category. The category constants already belong to the features that track (coin flows, core loop, timed orders, IAP, rewarded videos). A registry lets each feature bring its own tracker. A switch on category strings inside the logger would be the alternative, but it would tie the logger to every feature. Sending becomes a lookup of the tracker by the data's category, followed by `JalneLioService.Track` with the category, the tracker's key list and the row it constructs. For the purchase funnel I add an IAP tracker. Its twelve keys, from Channel to ViewDetail, line up one for one with the row it builds.

Edge cases need care. `GetTrackDataWithCategory` now returns null when no tracker is registered for the category, or when the registered tracker's data class is not exactly `T`. That turns a misconfiguration into "nothing is sent" rather than a bad row. Every caller probably needs a look to make sure it null-checks before filling fields. `Send` indexes the dictionary directly, so track data built some other way with an unregistered category would throw there. That still needs a look. In the IAP row, null strings become empty strings and a null `PackagesSurfaced` becomes empty; otherwise the packages are joined with commas. The bool and ints go through `ToString()`.

Elsewhere, trackers have to be registered during game startup, before anything tracks, for every category in use. Anything that read `SentTrackData`, probably tests or debug views, has to move off it because the list goes away. The logger also needs the stubs namespace to reach `JalneLioService`.

A test should pin down several things. With the IAP tracker registered, requesting IAP data returns an instance carrying the category. Sending it calls the service with that category, the keys in their order, and a row whose entries sit at the matching positions, including empty strings for nulls and the comma-joined package list. An unregistered category returns null, and so does a registered category asked for with the wrong data type.